Asking for the nearest third-octave index of a frequency that lies between two third-octave entries gives the wrong index. For example, 1100 Hz gives 1250 Hz instead of 1000 Hz. Lookups should return the grid entry at or below the frequency for the chosen step.

GetNearestFrequencyIndex walks frequencyList in strides of the chosen octaveStep, starting at index 0. At each stride position it returns the index on an exact match, or when the following entry is already above freq. The trouble is that "following" means frequencyList[i + 1], the next fine-grained entry, not the next entry on the stride. With step 8 and freq 1100, the check at index 96 (1000) looks at index 97. That entry is not above 1100, so the loop moves on and returns 104 (1250) even though 1100 lies below 1250. The comment above the loop describes exactly this behaviour.

The fix is to compare against frequencyList[i + (int)step], so each stride position is bounded by the next stride position. I also need to correct the comment. With this change, 1010 and 1100 give 96, and 1250 gives 104. The comparison now reaches further ahead near the end of the array, so I still need to check how the last stride position behaves against frequencyList.Length. A test should pin a frequency such as 1031, which lies between 1000 (index 96) and 1250 (index 104), to index 96 at the third-octave step.